The header parsing in ReadHeader is harder to read than it needs to be. It uses a throwaway separator array and generic names like array and array2 for the split header fields. I want it tidied so the intent is obvious, with the same parsing behaviour and the same errors.

ReadHeader reads one line from the TokenReader and falls back to an empty string if the line is null. It splits the line on spaces using an explicitly allocated char array named array, and stores the result in array2. From the fields it sets tag, version and encoding, and it throws ParseFailure when the tag differs from ResourceStrings.HeaderTag or the version differs from ResourceStrings.VersionTag. The logic is fine. The names are the only problem. I'll rename array2 to parts and pass ' ' straight to Split, which removes the separator variable.

Splitting on a single space char gives the same result as splitting on a one-element array holding that char, so the fields are unchanged. The null check on the split result can never be true, but I'll leave it alone so this stays a pure cleanup. Any test should just confirm that existing header lines still parse and still fail the same way.